When the exit question (Yes/No) is up, a tap anywhere on the bubble can close it if it is set to close on tap. The player loses the question without answering it. A question should close only when the player picks Yes or No.

Today OnMouseUpAsButton checks isYesNo first. For a question bubble it calls HideBubble when isCloseOnTap is set, then returns. So a stray tap on the bubble's body dismisses the exit question with no answer. A tap on a button is also a tap on the bubble. A button press may therefore both answer the question and trip the bubble's own close path, and that ordering is fragile. The fix is to make the question branch return without doing anything. The buttons alone decide, and the class comment says so.

I could instead clear isCloseOnTap whenever a question is shown. That puts the rule in a second place and depends on every caller, so the early return is simpler. Non-question bubbles keep going through Click(0), so onClick and close-on-tap work as before for them. The button handlers still need a look to confirm they hide the bubble themselves. A test should check that a body tap on a Yes/No bubble leaves it visible, and that Yes and No each fire once and close it.